Several geometry wrapper accessors in ZalveTia.Data hold native results in one-letter locals such as r, s, e and d, and hold the geometry pointer in ptr. These names say nothing about the value. Readers should see at a glance what each accessor returns, with no change in behaviour.

The rotation getter in this file reads GSGeoPolygon3D_Rotation_Get through a cast of m_pGeometry and keeps the result in r. The altitude getter narrows GSGeoGroundOverlay_Altitude_Get to float and also keeps it in r. Both then call GC.KeepAlive(this) and return. The logic is fine, but a bare r tells a reader nothing. In related wrappers (pie and ellipse-pie angles, model validity checks, screen-text style) the same habit shows up as s, e, d, ptr and ptr1. I rename each result after what it holds, here rotation and altitude, in line with the startAngle, endAngle, valid, loaded and pGSGeometry names used elsewhere.

This is a rename only. The casts, the float narrowing of altitude and the KeepAlive placement before return all stay as they are. Existing tests should pass unchanged, since there is no new behaviour to pin down. The build compiling cleanly is the main check that no reference still points at an old name.